Three behaviours in the communication layer fall short and the tests cannot pin them. First, a command read back from a serialization context does not keep its own version, so writing it out again does not give the same strings as the original. Second, an exception sent across as a remote exception loses its message, and the reader only sees "RemoteException: ". Third, stopping a listener does not truly release its port. A thread blocked in Accept lingers, and the test has to poke it with an extra connection. All three should behave properly and be asserted.

The XCommand constructor that reads from a context consumes the version integer into a local and throws it away, so `ver` is never set. When a `GetRolesFromUsernamePassword` read back this way is written again, `context.write(ver)` probably emits a default rather than the command's version. I'll assign `ver = this.version()` there, because the command keeps its own version and ignoring the stream's value is already the documented intent. The test writes both the sent command and the read-back one and compares the two string sequences. That needs `System.Linq` for `Cast<string>`.

`RemoteException` builds its message from only the prefix "RemoteException: ". Appending `e.Message` carries the text across. The test then asserts that reading a stream written by `writeAsException` on an `InvalidOperationException("boom")` throws an `XSerializationException` whose message is exactly "RemoteException: boom". That assumes the read path surfaces the remote exception's message unchanged, which I still need to confirm against how `readObject` rethrows.

For the listener, `stopListener` only interrupts the thread. An interrupt does not end a blocking Accept, so the test's finally block makes a throwaway connection and swallows any `SocketException`. Closing the server socket `ss` after the interrupt, guarded for null and for close failures, ends the wait and frees the port. With that in place the workaround can go. Instead, after the finally block, the test asserts that connecting to the stopped port throws `SocketException`. That pins down that the port is actually released, not merely that the thread exits.